Calls to BaseService.ShowUriPictureAsync across the app pass the image load mode as bare string literals ("1", "2", "3"). Nobody can tell from a call site what each mode means, and a typo goes unnoticed. The call sites should state their intent by name so the code is readable and consistent everywhere.

Today every screen that loads a remote picture calls BaseService.ShowUriPictureAsync with a magic string as the third argument. In this file the book cover in both the history and detail branches and the sale-site icon all pass "2". Elsewhere, "1" and "3" appear, and "3" is used for button targets. The meaning is implicit, so I want named values in CommonConst and the calls switched to them. "1" becomes LOAD_TYPE_UIIMG, "2" becomes LOAD_TYPE_UIIMG_FULL, and "3" becomes LOAD_TYPE_UIBTN. I am keeping the argument a string-valued constant rather than turning it into an enum, because that avoids touching the method signature and every caller's compiled behavior at once.

The constants must hold exactly the same values as the old literals, or image loading will silently change. That mapping is what a check should pin down. Some files reach the class as CommonTool.CommonConst, others as CommonConst, so I follow each file's existing qualification. The optional fourth argument (true) in one page-image call stays as it is. I still need to grep for any remaining literal calls so none are left behind.